When a second error is recorded in the same session, its elapsed-time clock does not start from zero. It keeps the minutes and hours left over from the previous error, so the logged durations are wrong. Cancelling the error form should also stop its clock.

When the form starts timing an error, it resets only FrmOperationManual.intSSstartError and then enables timer1. The code says outright that intMMstartError and intHHstartError keep their values. These are shared static counters, so a second error inherits the minutes and hours of the first. I could clear the counters when an error is saved instead. Resetting all three where the clock starts is simpler, though, and it also covers paths that never save, such as a cancelled form.

btnCancel_Click sets ErrorCloseShare and calls Close() but leaves timer1 enabled. I want the timer off before closing, so it cannot probably go on advancing the shared counters after the form is gone. The save path probably needs the same check. A test should open the error form twice and confirm the second one starts at zero hours, minutes and seconds. It should also confirm timer1 is disabled after Cancel.